The user-notes panel in the grid component misbehaves in several ways. The previous and next note buttons look enabled when they should be disabled, and the other way round. Asking to save does not put the panel into its pending-save state visibly. Loading crashes when no notes exist. Overlapping reads can load the list twice. After a save, notes still count as modified. Each of these should be fixed so the panel reflects its true state.

The getters for IsPreviousUserNoteButtonEnabled and IsNextUserNoteButtonEnabled return the negation of their backing fields. Whatever the setter stores, the bound button shows the opposite. The save command assigns mSavePending directly, so probably no change notification fires and anything bound to SavePending never updates. I'll route it through the property, keeping the existing guard on the field. ReadUserNotes only skips when UserNotes already has items. A second call while the first Task.Run is still running starts another read, and both then append to the list. Since LoadingUserNotes is already set at the start of a read, I'll also skip while it is true. I'm checking that flag rather than adding a new guard field.

In the continuation, CurrentUserNote takes the result's first element with ElementAt(0), which throws when the result is empty. Using UserNotes.FirstOrDefault() instead gives null for an empty list and reads from the collection the view binds to.

After a successful write in the save path, mModifiedUserNotes keeps its entries, so notes that were just stored still look modified. I'll clear it only after the failure branch has returned, so a failed save keeps its pending edits. Tests should cover these points. The button getters should echo what was set. Two back-to-back reads should load the notes only once. An empty read should leave CurrentUserNote null without throwing. A successful save should empty the modified set, and a failed one should keep it.